Tapping a named object such as the walls or the floor in the test host sometimes hits the wrong thing. The host aims the tap at the centre of the object's collider as the main camera sees it, but on a full board that centre can be hidden behind blocks. The tap then lands on a letter block and makes the word longer instead of resetting it. A tap on an object should land somewhere that actually reaches that object. If no such point exists on screen, the host should say the object is not on screen.

Right now `touch` gets its point from `screenPoint`, which projects the BoxCollider's centre through the main camera. It rejects the point only when `onScreen` fails. The comment on `touch` says it plainly: whatever is in front at that point gets the tap. So when blocks sit between the camera and the centre of the walls or the floor, the finger presses a block instead. A test that fills the board, taps a letter and then taps the walls ends up with a longer word, not an empty one. Being on screen is not the right condition. What matters is whether a touch there reaches the object.

I want to check this the same way the game resolves a touch. That means a `Physics.Raycast` from `mainCamera().ScreenPointToRay` with a range of 100 and layers 2, 9, 11, 12 and 13, which I take to be the mask touchManager uses. This probably needs a look to confirm it still matches. The tap counts as reaching the object only if the first collider hit belongs to it. If the centre works, I keep it, so taps that already landed correctly stay where they were. If it doesn't, I search the screen on an 8-pixel grid, from 0 through Screen.width and Screen.height inclusive, and pick the point that reaches the object and is nearest to the projected centre. I skip the raycast at any grid point that can't beat the best point found so far.

Edge cases: the projected centre can be off screen or behind the camera, and the grid search still covers that. If nothing on the grid reaches the object, the host reports "not on screen" as it does today. The new test should fill the board and tap a letter before tapping the walls, and again before tapping the floor. It should check that the word becomes empty each time and that the board still holds 490 blocks.